On the HIS-to-centre directory mapping screen, mapping and unmapping go wrong once either grid has been sorted by clicking a column header. The item code and name come from the row the user clicked, but the IDs sent to the service come from a different item. Mapping a row and then cancelling or remapping it in the same session also sends a stale mapping ID. Pressing map or cancel before any HIS directory has been queried crashes instead of telling the user to query first. Mappings must always refer to the row the user actually chose.

Mapping and CancleMapping take the current row's index in dgvHISDirectory and dgvCenterDirectory. They use it for two things: reading and writing grid cells, and looking up rows in the DataTable cast from each grid's DataSource. The MapID, the charge item ID and the centre directory ID all come from dataTable.Rows[index] and dataTable2.Rows[num2]. A comment above that code already admits the problem: it only works while each grid shows its table's rows in the same order. Once a user sorts a grid, the grid index and the table index diverge. The request then carries HISCode and HISName from the visible row but ChargeItemDr, DiretoryDr and ID from some other record. That mapping is wrong and the user has no way to see it.

The fix is to go from the grid row to the table row it is bound to, not to reuse the index. For a grid bound to a DataTable, each row's DataBoundItem is a DataRowView, and its Row is the exact DataRow on screen. I take hisRow and centerRow that way once, near the top. Every read and write of MapID and ID then goes through those rows. Cell access can keep using the grid index, because the cells belong to the same visible row. An alternative is to look up the table index with Rows.IndexOf, which is what the summary screens probably do. Here that adds nothing, because nothing needs the numeric table index; holding the DataRow is simpler. The cast assumes both grids are bound straight to a DataTable or its view. I should check that nothing binds them to another source type.

A second fault shows up once the first is fixed. After a successful mapping, only the flag cell changes, and the row's MapID stays as it was. For a row that started unmapped, MapID remains "0". A later remap then sends an empty ID again, which probably creates a second record on the server. A cancel sends 0 instead of the real mapping ID. CancleMapping already writes MapID back to 0 on success, so the table is clearly meant to track the mapping state. On success, Mapping should therefore store the returned ID, read with JsonHelper.getDestValue from "result.ID". I still need to confirm that the service really returns the new ID at that path, and what getDestValue gives back if the path is missing.

Mapping already guards against a null CurrentRow on the centre grid, but neither method checks dgvHISDirectory.CurrentRow. Before a query, or with an empty result, dereferencing .Index throws. Both methods should show a message asking the user to query the HIS directory first, and then return.

Some behaviour stays the same. The grid cells get the centre code and name before the service call, and a failed call leaves them there with the failure flag. The request fields and the success check on errorCode do not change either. The same index-as-table-row pattern shows up in the settlement and directory-maintenance forms, and those are being brought in line in the same way.

A test should sort the HIS grid and the centre grid by a non-key column, pick a row that is no longer in its table position, and map it. ChargeItemDr, DiretoryDr and ID must then match the visible rows. It should map an unmapped row and cancel it straight away, and check that the cancel request carries the ID the service returned. A second case remaps that row and checks the same ID is reused. Running map and cancel with no HIS query loaded should show the message and not throw.